There is no test that an item's impact on a surface sounds through the level's item-collision sound settings. An item that hits the floor hard enough should play its impact sound, and a soft touch should stay silent. Without a test, the threshold behaviour of item collision sounds can regress unnoticed. I want a test that pins down both the loud case and the quiet case.

Item collision sounds depend on the game's native audio code. That code now gets managed bodies when the audio assembly loads. TryGetInstance finds the ItemCollisionSoundsSettings in the scene. PlaySound maps the force from forceRemapMin..forceRemapMax onto 0..1 and plays on the item's emitter only when the result reaches minValueToPlayTheSound. The items tests have no coverage of this path yet, so I am adding a test next to the others in AntarcticItemsTests.

The test sets up a settings object with forceRemapMax 10 and minValueToPlayTheSound 0.2, a floor with a BoxCollider, and an item built with ItemObject. The item gets a CountingEmitter, reused from AntarcticMapTests, plus ItemCollisionSounds. It then feeds ItemCollisionSounds' private OnCollisionEnter two collisions by reflection, the way the engine's physics would hand them over. The collisions are built from a fresh native Collision whose collider is the floor and whose relativeVelocity points downward, at speeds 5 and 1. My expectation is that the faster impact clears the threshold and the slower one does not, so exactly one play is counted. I have not confirmed how ItemCollisionSounds turns relativeVelocity into the force it passes on; that still needs a look. I call the method directly because nothing in these tests steps real physics. Cleanup in a finally block destroys the settings, floor and item so later tests find no stray settings object through FindObjectOfType.